When retouching values are pasted onto a variant that already has at least one retouching layer, no layers get created for the other faces in the copied values. So faces without an existing layer silently get no retouching. Pasting should create layers for every copied face that lacks one, and leave existing layers alone.

Right now, inside the lock on s_retouchingLayerModificationLock, layers are only created when argVariantToPasteTo.RetouchingLayers is completely empty. If the target already has a layer for even one face, the whole loop over m_layerValuesOrderedByFaceX is skipped. Any other copied face then has no layer to receive its values when argTargetPropertySet.SetValues runs. The all-or-nothing check is too coarse. What matters is whether a layer exists for each particular face.

So I'll drop the outer Any() check and run the loop every time. For each face group I skip empty arrays, as now, and also skip when GetRetouchingLayerForFace on faceValues[0].Face.BoundingBox returns a layer. Otherwise I add a new layer and set its Face. That covers an empty target, because every lookup finds nothing, and it avoids duplicate layers for faces that already have one. Matching depends on how GetRetouchingLayerForFace compares bounding boxes, which probably needs a look. A test should paste onto a variant with a layer for one of two faces and check that exactly one new layer appears, for the missing face.